In the villager's collision handling for trees, stones, fish and the prayer spot, the local variable holding the target's component is called `place_dispo`. That is also the name of the free-slot counter on that component, so the code reads `place_dispo.place_dispo--` and `place_dispo.ressources_dispo`. It is hard to tell the component from its counter, and easy to misread or break when editing. I want the component variable renamed in all four branches so it is clearly the script and not the count. Behaviour must not change at all.

Each of the four branches works the same way. It checks the collider's tag or name against `lieu_direction` and saves the villager through `SauvegardeScript.SaveGameObject_Hab`. It then fetches the target's script: `ArbreScript`, `PierreScript`, `PoissonScript` or `JobPlace`. That script goes into a local called `place_dispo`. The branch returns early if `place_dispo.place_dispo < 1`, and for the resource branches also if `ressources_dispo < 1`. It checks the matching store against its maximum. Then it reserves a slot by decrementing the component's `place_dispo` and sets `action` and `actionobject`. In the tree branch the component's transform also feeds the position used for the translate.

The trouble is naming. The local has the same name as the field it guards, so `place_dispo.place_dispo` and `place_dispo.transform.position` look like the slot count has a transform. A reader, or someone adding another job site by copying a branch, can easily mix up the object and the counter. The fix is to give the local a name that clearly means "the script on the thing I collided with." I'm using `script_anim` in all four branches so they stay parallel. Each branch scopes its own local, so reusing one name across them causes no conflict.

I'm not changing the component field itself, even though renaming it might seem more thorough. `place_dispo` is a public member of four scripts and is probably read or set elsewhere: in the scripts themselves, in the inspector, maybe in save data. Renaming it would spread across files and could lose serialized values. Only the local is confusing, and it lives entirely inside this method. I'm also not merging the four branches into a shared helper. Their types differ, the prayer branch matches on `coll.name` rather than `coll.tag` and has no resource check, and the store checks use different counters. That's a separate refactor.

Because this is a rename, every use of the old local in these branches must be updated. That covers the availability checks, the decrement, and in the tree branch the null comparison and the `transform.position.x` read. If one is missed in a branch, it either fails to compile or, worse, still compiles by binding to something else. A field named `place_dispo` on this class could take over the name. I'll search the method for any bare `place_dispo` left after the edit and check that each remaining occurrence is a member access on the new local.

Some things stay exactly as they are: the order of checks, the `< 1` comparisons, the store check that sets `metier = "repos"`, and the point where the slot is taken. I'm keeping the tree branch's `!= null` test in the same place. It comes after the component has already been dereferenced, which is worth a separate look but is outside a rename. The prayer branch still uses `coll.name` for `action` while the others use `coll.tag`.

Nothing here should change at runtime. A check would collide a villager with a tree, a stone, a fish spot and the prayer spot, each with free places and resources. It would confirm the target's free-place count drops by exactly one, and that `action` and `actionobject` are set as before. It would also confirm that a target with zero places or zero resources is skipped without touching its count. If that passes and the project compiles cleanly, the rename is complete.